The software updater leaves network resources undisposed. Each call that downloads update definitions or content creates an HTTP client and gets a response, and neither is ever released. Repeated update checks can pile up sockets and connections. Both should be cleaned up when each download finishes.

In `DownloadDefinitions` and `DownloadContent`, the code builds a fresh `HttpClient`, awaits `GetAsync`, checks the status code and reads the result. Neither the client nor the `HttpResponseMessage` is disposed. The response keeps its content stream and connection until the finalizer runs. The client keeps its handler alive. I want both released deterministically, including on the path where `DownloadContent` throws because the status is not OK.

The smallest fix is `using var` declarations on both the client and the response. They are disposed at the end of each method's scope, which also covers the throw. `using` declarations need C# 8, so the project's language version needs a check. One alternative would be a single shared static `HttpClient`. That is the better long-term pattern against socket exhaustion, but it changes lifetime and test behaviour more than I need right now. One thing to confirm: nothing returns or keeps the response stream after the method exits. Whatever reads the body must fully await it before returning, or it will read from a disposed response. A test should check that repeated calls still return the correct definitions and bytes, and that a non-OK status still raises the exception.